In the plant view, the garland tab can show garlands that belong to a different flower type. This happens after looking at a plant with no flower, or after the shown flower changes, for example when a flower is created. The garland list should always match the type of the flower currently on screen. Repeated refreshes of the same plant should also stop piling up old pot entities in the world.

On update, the view replaces flowerData with the model's current flower. The garland refresh fills garlandIDList from GetGarlandList only while that list is empty, so once it is filled it stays across every later refresh. That is fine for the same flower. But when the model's flower type differs from the one previously shown, the old type's IDs linger. So, before overwriting flowerData, I compare the old flowerData.flower with the model's flower.flower and clear garlandIDList if they differ. The next garland refresh then reloads from the config. On the very first update flowerData is null and the list is still empty anyway, so I skip the check there. I prefer this to always re-fetching the list, because the existing caching for the same flower stays as it is.

Separately, every update with a flower creates a new EntityPot and simply drops the previous one. I make the previous pot call LeaveWorld before it is replaced. A related timer on the pot's scale animation is being made to remove itself, so nothing keeps ticking.

A test should open a plant with no flower, visit the garland tab and see no items, then create a type-2 flower and see its garlands listed at level 1.